The level screen has three faults. Word rows are laid out badly: when a word exactly fills a line, or one word is as long as a whole line, an empty letter line is left in the grid and the rows sit off centre. With only one hint button, the periodic "shake a hint" moment freezes the game instead of shaking that button again. The level image's generated textures outlive the level and pile up in memory from level to level. The rows should be centred on real lines only, a single hint should keep shaking, and a level's textures should be freed when it ends.

The word layout walks the words and starts a new line whenever the word plus its one-letter gap is larger than `availableSpaceForLetters`. That test also fires on a fresh, empty line. A word as long as `maxPerLine` (probably 12) gets pushed off an empty line, which leaves that line empty. And when the last word fills its line to the end, a new `letterLine` has already been opened after it and stays empty. Both empty lines count when the rows are centred, so the letters shift. I will break only when the current line already holds a word, meaning `availableSpaceForLetters != maxPerLine`. After the loop I will drop `letterLine` from `sortedLetters` if it has no buttons. A long word alone on a line is always accepted, and the gap only counts between words, which is the intent.

In the hint view's `Update`, a do/while loop picks a random button until it differs from `_previouslyShakedHintButton`. With one button, it never differs after the first shake, so the main thread spins forever. Keeping a shuffle list would be heavier than needed. Adding `hintButtons.Length > 1` to the loop condition lets a single button repeat, and I will fix the doc comment to match. An empty array still fails on the index. That is out of scope here, and the comment should say so.

The level image view builds a decompressed `Texture2D` and a `RenderTexture` in `LoadImage` and only hands them to the plane's material and `effectCamera`. Nothing destroys them. I will keep both in fields and destroy them in `OnDestroy`, so they go away with the view.

The tests go in the view tests. For layout, I will instantiate word views from the game screen's prefab. ABCDE and FGHIJK fill one line, so the first and last letters should share y 0. The 12-letter word followed by AB should give two rows, at 31 and -31. For the shake, I will keep one hint button and run about 25 frames on a background task with a timeout. A timeout means a hang, so I will restore all the buttons afterwards to release the stuck loop before the next test runs. For the textures, I will capture `Image` and the plane's main texture, solve the level by typing ADAQUILL, tap Continue, and assert that both references now compare equal to null.